The examples program can run the updater, statistics, install wizard and personal-account client, but it cannot run the CyveRia connector. We need a way to host it from the command line the way the warehouse server does: point it at a server, make one call, and see the result.

Today the dispatcher in Main switches on the first argument: update, update-local, reboot, stats, wizard and lk. Anything else falls to Usage, which prints the list of verbs and returns 1. The header comment lists each verb with its arguments. To exercise the CyveRia connector I am adding a "cyveria" verb. Its arguments are serverUri (or Test), messageLogs, documentsFolder, logFolder and a call name, followed by the call's own arguments. The handler itself lives in its own class, so this file only routes to it.

The handler reads args up to index 6 without checking, so I guard the case with "when args.Length >= 7". Shorter input falls through to Usage and does not throw IndexOutOfRange. Usage and the header comment both need to mention cyveria. A test should check that a short cyveria command returns 1 with the usage text, and that a full one reaches the connector.